The audio manager's play calls are being slimmed down so that extra optional flags such as waitForCompletion no longer exist. This activity still passes that flag and imports an unused labeling report namespace. It needs to build against the simpler API and keep its intro timing.

Right now the splash step calls AudioManager.Play(_splashAudio, waitForCompletion: false) and step 3 calls AudioManager.PlayInstruction(_letsGoAudio, waitForCompletion: false). Both wrap the result in StateManager.WaitFor. The comment already says the call returns at once and WaitFor holds the next interaction until the returned handle completes. So the flag only makes explicit that the call doesn't block. Other activities are dropping disableUserInput and shouldQueue in the same way. That suggests these named parameters are probably leaving the signatures, and any call that still names one will stop compiling. The using for QuaviTix.Labeling.Report looks unused here, so I'm dropping it too.

The fix is to call Play and PlayInstruction with just the audio. I'm not adding a replacement overload, because WaitFor already gives the sequencing. I still need to check that the default behaviour of the slimmed Play returns a handle without blocking. Otherwise WaitFor would be waiting on audio that has already finished, and the timing would change. EnableUserInput(15000, false) in step 3 is untouched. A test should pin down that user input is turned on only after the intro audio finishes.